The server's instruction-processing requests still rely on an older or ambiguous InstructionState with names like InProgress and removed. They should use the business-objects InstructionState, so the integer codes written to and queried on the INSTRUCTIONSTATE column match the states the rest of the system recognizes.

In this request, the first AttributeConstraint filters INSTRUCTIONSTATE on (int) InstructionState.InProgress. The name InstructionState resolves through whatever namespaces the file imports, not explicitly to TalbeVia.BusinessObjects, so the integer it casts to may not match the code the business-objects enum gives the "in work" state. Sibling requests have the same problem with InstructionState.removed. The lowest-risk fix is an explicit using alias to TalbeVia.BusinessObjects.InstructionState in each affected file, plus renaming members to the enum's names: InWork here, Deleted in the delete paths. That pins the type without rewriting every reference or deleting the other type, which other code may still use.

The business-objects enum also gets an InProgressEditing state, so I still need to check that InWork, not the new state, is the right meaning for this query, and that InWork's numeric value is the one previously intended. I also need to confirm the alias causes no conflict in these files. A test should assert that the constraint compares against (int) InstructionState.InWork and that the deletion paths write (int) InstructionState.Deleted.